Leaderboard code identifies boards by bare numbers: the handle array is sized with a hard-coded 12, and callers pass literal indices like 7 or 11. Adding or reordering a board could quietly break uploads. Sizing and references should follow the board list itself.

The class keeps a leaderboardNames string array and a parallel leaderboards array of SteamLeaderboard_t handles, currently allocated with a literal 12. Today that happens to match the twelve names and the twelve members of the Boards enum. But nothing ties them together, so appending a board name without touching the 12 would probably lead to an out-of-range index when handles are stored. Sizing the array from leaderboardNames.Length keeps it in lockstep with the names, which is simpler and more local than deriving the size from the enum's member count.

Callers have the same fragility. MainMenu passes raw indices such as 0, 7 and 8–11, and should cast Boards members instead. The per-class switch there should match on the Warrior values rather than 0–3, and Battle should index the portrait by PlayerClass.Champion instead of the literal 4. Boards and leaderboardNames still have to stay in the same order. A test should check that the handle array length equals the name count and matches the enum's member count.